Deleting a declaration note removes every FK.AMText row for that idExt, whatever its typ, so other texts stored under the same idExt are lost too. Deleting a note should remove only the declaration-note rows (typ 86), as reading and updating notes already do.

DeleteDeclarationNote runs a raw DELETE on FK.AMText filtered only by idExt, and its doc comment even points out that this differs from the read and update methods, which work on typ 86 only. Any other typ stored for the same idExt is wiped as a side effect. I will add typ=86 to the WHERE clause and rewrite the comment to say the delete now matches read and update. I could pass the typ from notesDTO as a parameter instead. But the other note methods probably fix 86, and a caller could then delete some other typ through this method. So I write the literal into the SQL and keep @idExt as the only parameter.

A test should pin the exact command text with typ=86 and check that @idExt carries the DTO's idExt. It should also check that creating a note writes @typ as 86, so create and delete agree. Whether any caller relied on the old wider delete still needs a look.